The BCDemo docflow test finishes the document's task by pressing a "Succeeded Task" button in the Tasks list. The demo no longer ends a task that way: it ends through "Execute Task" and a confirming OK in a popup. The test has to follow that path so it again shows that the document's schema reaches Done.

The test logs on to BCDemo and creates Contract 7. It answers the note, then opens Tasks and finds the row whose cell reads "Read". It posts that row's selection checkbox together with the "Succeeded Task" button and finally checks that the Documents list pairs Contract 7 with Done. Ending a task now goes through "Execute Task", which opens a popup that needs an OK. A single post therefore no longer finishes the task. I keep the same row selection and post it with the "Execute Task" button. Then I fetch the popup through the existing Popup(browser) helper, click OK, and load Default.aspx before going to Documents.

Reloading the main page matters. Clicking OK probably leaves the browser on the popup page, and "Documents" has to be clicked from the main frame. The summary comment also needs to say "Execute Task on the task, OK". The final assertion stays as it is: the schema ending in Done is the behaviour this test pins down.